The test suite repeats the same four-line dance in several places to find an unused loopback port: bind a TcpListener to port 0, read the port, stop. The server harness does it, and so do tests that want a port nobody listens on. Collapse it into one shared place so the tests stay consistent and shorter.

The Server test harness constructor picks its port by starting a TcpListener on IPAddress.Loopback with port 0, reading the LocalEndpoint port, and stopping the probe before handing the port to PortListener. The reconnect test and the connect-timeout test copy the same pattern inline. They want a port where nothing is listening, so the client fails or times out. The copies are identical in intent. If one is changed, for example to a different address, the others drift.

I'm putting a public static FreePort on Server, since every consumer already references Server, and having the constructor call it. The reconnect test passes Server.FreePort() to TableClient. The timeout test builds a new IPEndPoint on Loopback from it. The probe is stopped before returning, so the port is unbound when callers get it. The known race remains: another process could grab the port in between. The behaviour stays the same, so the existing tests keep passing.